The data manager that builds the international floor-area (FLA) and NFA totals still refers to enum members by names that no longer match the shared enums. Those enums cover the comparison result, the resource-manager module, the area-calculation type and the room state. Sibling area managers are being moved onto one common set of names at the same time, and this file has to follow or the project will not build. The wanted outcome is that this manager compiles against the shared enums and behaves exactly as before: the same zero-total guards, resource lookup, area values and active-room filtering.

Today this manager depends on four of these enums. It checks whether a total is zero with `DrxUtilDb.compare(factor, 0) == CompareStatus.kEQ` before filling percentages. It fetches its resources through `getResourceManager(Modules.kFLA)`. It reads each room's and sub-room's area as `[AreaCalculationType.kArea]`. It gates the sub-area and room totals on `roomState == RoomState.kPlacedInProject`. The other area managers show the same pattern under different spellings: `CompareStatus.equal` and `kEqual`, `Modules.flaGFA` and `kModuleAreaCalc`, `AreaCalculationType.kNFA` and `kAreaCalc_WD`. Those spellings are all being folded into `kEquals`, `kAreaCalculationInternational` and `kReal`. This file has to move to the same names.

The cause is an API cleanup rather than a logic bug. Each manager grew its own spelling for what is really one concept. Once the enums carry a single name per concept, the old references here stop resolving. I could add aliases in the enums so the old names keep compiling. That would keep the inconsistency this cleanup is meant to remove, and the sibling files are already being edited directly. So I switch the references here as well: `kEquals` for the zero comparisons, `kAreaCalculationInternational` for the module, `kReal` for the area value, and `kValid` for the room state.

The risky part is the meaning of each mapping, not the spelling. The zero checks guard percentage division. They compare through `DrxUtilDb.compare` so that rounding noise near zero also counts as zero. Only the enum member changes, and the tolerance stays with `compare`. For `kArea` becoming `kReal`, I need to be sure `kReal` selects the same computed area the room data used to return for `kArea`. If it picks a different variant, every NFA total and subtotal shifts quietly and nothing fails to build. The same applies to `kPlacedInProject` becoming `kValid`. It must still mean that the room is active, or the totals will pick up, or drop, rooms. I still need to check the enum definitions to confirm these are true renames rather than near-synonyms.

Several details must survive unchanged. Sub-areas with `Ignore == kYes` stay out of the typed totals. Sub-areas with `SignPositive == kNo` still have their area negated. The area offset for percentage subtotals is still taken from the sub-room's area before the state check. When `getResourceManager` returns null, the method still returns `kInvalidData`. I am not changing any of those conditions, only the constants they compare against.

Beyond this file, the sibling managers and the sub-room data class are moving to the same names. For example, `YesNo.kInvalid` becomes `kNone` and `SubRoomType.kNormal` becomes `kSubArea`. Other files not in my current edit probably still use old spellings. I should search the project for `kEQ`, `kFLA`, `AreaCalculationType.kArea` and `kPlacedInProject` and fix every hit, so nothing is left referencing a member that no longer exists.

A test should pin down behaviour, not names. With a level whose gross total is zero, or differs from zero only by rounding noise, all percentage fields must come out 0. A room in the active state with a mix of normal, sign-negative and ignored sub-areas must produce the same typed and overall NFA totals as before. A room that is not in the active state must add nothing to the totals. Comparing these results against values captured from the current build would catch a `kReal` or `kValid` mapping that is off.